Requests that wait for a server answer are stuck. The check that says whether a request may go out gets it backwards: a request never sent before is refused, and a request still waiting for its answer is let through. So first sends are blocked and repeat sends are not. The check should allow a send when no answer is pending or the wait has run out, and should optionally log when it refuses. Along with this, the lobby-content enum should list the real 3D contents loaded over the lobby, and the agit's wood and iron should live with the rest of the agit's state.

Today IsSendPacket looks up the packet in m_dicSendPacketTime. When it finds no entry it returns false, and when it finds one it returns whether Time.realtimeSinceStartup is still below the stored deadline. Its summary says a request "may be sent again once the answer came or its wait ran out", but the code returns true only while the wait is still running. A caller that reads true as "go ahead" can never send a packet the first time, yet can send the same packet over and over while its answer is pending. That is the reverse of the guard's purpose, which is to stop duplicate requests within the wait window. The wait length is probably RESPONSE_PROTOCOL_DELAY, but that depends on what callers pass to SetSendPacket.

I want to flip the meaning and keep the name, so callers that already treat true as permission start working without edits. The method will return true when there is no entry or the current time has reached or passed the deadline, and false otherwise. I could rename it or add a separate "is waiting" method, but either would mean touching every call site for no benefit. I am also adding an optional is_print_log parameter with a default of false. It logs only on the refusal path, where a log helps explain why a button did nothing. The default keeps existing calls compiling. Because the comparison is >=, the exact deadline counts as expired, so there is no frame where the packet is neither waiting nor sendable. Entries are never removed here, and that is fine: an old deadline simply reads as expired. I still need to check every caller to confirm that none relied on the old inverted result, for example by negating it.

The lobby-content enum currently lists eNone, eLobby, eGuildCamp and eAgit. These do not match what the lobby actually loads. The lobby-state part now sizes its _bIsLoaded array from the enum, so the enum needs zero-based real contents and a trailing count: eBarrack, eInn, eGuildCamp, eMax. Any remaining use of eLobby, eAgit or eLobbyContent.eNone has to be found and remapped. I am also renaming eConnectBattleServer.eNone to eNONE, so every reference to the old name has to move as well, including the default of _ConnectBattleServer.

The agit's wood and iron are held as two loose fields on User, next to the money and hearts. I want them to belong to the agit's own state. GetAgitWood, GetAgitIron, SetAgitWood and SetAgitIron keep their signatures but delegate to m_Agit. The isUpdateNow argument stays unused, as it is today. I need to make sure m_Agit is declared and initialised in another part of the partial class before the first setter runs, and that it exposes the wood and iron getters and setters.

A test for IsSendPacket should cover four cases. A packet never registered returns true. Right after SetSendPacket with a positive wait it returns false. At or after the deadline it returns true. With is_print_log set, a refusal writes one log line, and the allowed paths write none. For the agit, setting wood and iron through User and reading them back should round-trip the values.